When a War Treasure game played as Persia is saved and then reloaded, the scenario no longer knows which civilization is the human player. After the load, the wipe trigger that should follow the human nation stops watching Persia. Loading a War Treasure save should bring back the human civilization the game was started with, so the scenario behaves the same as before saving.

In the War Treasure scenario, the constructor treats Players[0] as the human and reads its civilization into a local humanCiv. Both meters and the wipe trigger track that civilization. It is only a local, though, so nothing persistent records it. The save path probably serialises the human civilization through the base scenario class. That would mean a reloaded scenario reports some default instead of Persia, and the wipe trigger watches the wrong nation. The fix is to also assign humanCiv to the base class's _humanCivilization in that constructor, so the existing save and load code carries it across. I'd rather reuse that existing field than add a separate save path for this one scenario. Whether the load side actually rewires the wipe trigger from that field still needs a look.

The current save/load test uses ScenarioGrece2_1, so it never exercises this. I'll switch it to ScenarioTresorDeGuerre and set up the board the way the free-game menu does: the human Persian player is added first, then an AI Rome player, both before the scenario is built, since the constructor reads Players[0]. After saving and calling LoadFromID, the test should assert that the loaded container's Scenario.HumanCivilization is Perse. It should also keep the existing checks on turn, current player and money.